When a player levels up while wearing health-boosting equipment, their current health is capped at the base maximum and the equipment bonus is lost. Level-up should cap health at the equipment-inclusive maximum, the same cap that healing already respects, so leveling never lowers or shortchanges a geared player's health.

Today LevelUp raises maxHealth and maxMp, computes the deltas, adds each delta to the current value, and clamps health to 0..maxHealth. maxHealth is only the base maximum. A player whose health sits above base because equipment adds max HP gets clipped down to base on level-up. The comment's intent is that current health rises by the same amount as the maximum. ModifyHp apparently already clamps against TotalMaxHp, so the two paths disagree. The fix is to clamp against TotalMaxHp in LevelUp too, which lines it up with ModifyHp. MP stays clamped to maxMp as before. I don't change maxHealth itself, because it stays the base value that levels grow.

The Debug.Log still prints health over maxHealth, so with equipment it can show health above the printed max. That is cosmetic. A test should heal the player fully with a large ModifyHp while equipment adds HP, then call LevelUp and check that health equals the new base max plus the equipment bonus, not the bare base.